When the IMAP backup service is down, listing backup files through the admin API fails with an unhandled error. Backup and restore already answer 503 Service Unavailable in that case. The file list should report the outage the same way, so clients see one consistent signal.

The list query's handler in StartPackHandler sends "LIST" over the socket and maps the reply straight to ImapBackupFileDto objects. It has no error path. If the service process is gone, Send probably throws a SocketException that escapes the handler, so the endpoint fails in some generic way. ImapBackup and ImapRestore return a tuple with an ErrorResult, and the controller turns that into a proper status. I'll give GetImapBackupFilesQuery the same shape, (IEnumerable<ImapBackupFileDto>, ErrorResult). In the handler I'll catch SocketException and return Failure built from Unreachable(e), which the other operations probably use too. The controller then switches from SendQuery to SendCommand so the ErrorResult is mapped like the other endpoints. I'm not adding middleware-level exception mapping, because the commands already follow this pattern.

In the existing test, after the success and missing-file checks, I'll kill the _startPack process and wait for it to exit. Then I'll assert that both ListFiles and the :Backup PUT return ServiceUnavailable. That pins down that list and backup behave the same when the service is unreachable.